Two problems in this answers dialog. Answer slots past the last entered row keep whatever the caller's arrays already held, so stale answers and correct flags can leak back after rows are removed. Restoring focus also does not return the dialog to the foreground.

GetAnswers fills o_answers and o_correctIndices from slot 1 in answersList order. It stops at the last row and then writes the flag into o_answers[27]. Any slot after the last row keeps the caller's value. If a caller reuses arrays from an earlier, longer answer set, the old answers and correct flags survive. My fix is to keep counting from where the row loop leaves i and clear each slot through 26. That means o_answers[i] becomes an empty string and o_correctIndices[i - 1] becomes false, matching the existing off-by-one between the two arrays. The doc comment needs to say that slots are now cleared. If there are already 26 rows, the clearing loop does nothing.

RestoreFocus currently calls BringIntoView, which only asks a parent to scroll the element into view. It does not activate the window. Activate is the call that puts the dialog in front.

A test should pass in pre-filled arrays with fewer rows and check that slots up to 26 are cleared and slot 27 still holds the flag.